The dynamic-object interface is spelled `IFOGDynamicObject`, while its neighbours follow Pascal-case naming such as `IFogObject` and `FogObjectStatus`. It should be renamed to `IFogDynamicObject` everywhere, so that naming is consistent and developers stop tripping over two spellings of the same prefix.

In this file, the code that finds a target's linked id casts `Target` to `IFOGDynamicObject` and calls `GetValue(fieldName)`. It does this only when `Target.Status` is not `FogObjectStatus.New`. In one branch the result becomes a string; in the other it goes through `System.Convert.ToInt32`. Nothing about that behaviour should change. Only the interface name in the two casts needs to move to `IFogDynamicObject`, because the interface itself is being renamed. I am renaming rather than adding an alias. Keeping both spellings would leave the inconsistency in place.

Every other reference has to follow, or the build breaks. That includes the bulk-update loop that casts to call `SetValue` and then `Store()`. Other interfaces such as `IFOGObjectName` still carry the old-style prefix. Whether they get the same treatment probably needs a separate look. A clean compile and the existing get/set value tests should be enough to confirm that behaviour is unchanged.